In the item shop, after I buy something in the sale tab and then switch to the normal tab, the detail panel does not show that tab's first item. The last clicked item belongs to the other tab, so nothing is highlighted. Switching tabs should show the new tab's first item so the panel always matches the list.

When the shop list is built, the code picks whellSelect the first time it is still null. It uses the current entry only if _lastSelectItem is null. Otherwise it leaves the choice to the last clicked item. _lastSelectItem is never cleared, and the existing comment says ShopItemClick ignores it when it is not in the current tab. So once I click an item in one tab and switch to another, no item is highlighted. The detail panel probably goes on showing the item from the old tab. I will also treat _lastSelectItem as missing when its StoreType does not equal ModelView.ToggleIndex, so the first matching item wins. I prefer this to clearing _lastSelectItem on tab change because it keeps the remembered selection when I come back to that tab. It also needs no change to the toggle handling. I will update the comment to match.

For the test, the existing flow already buys in the sale tab and then taps NormalTog. Right after that tap I will assert that Panel/Icon/TxtName reads "5-Minute Speed-up", the normal tab's first item. The later purchase steps stay as they are, now run as a separate command.